TextBoxSelectionChangingEventArgs, like the other XAML text event-args projections, cannot wrap a native object it receives from the runtime. The class has no internal way to take an existing object reference, and it never fills in the default-interface state or the IWinRTObject members that its other code expects. It also defines == with no matching inequality operator. Marshaling needs to turn incoming native event args into this projected type, and callers need to be able to compare instances for both equality and inequality.

Today the class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity logic takes the pointer from _inner when that is set, and otherwise falls back to the NativeObject exposed through IWinRTObject. Its == operator compares ThisPtr, treating null as IntPtr.Zero, so two nulls are equal and null against a live wrapper is not. What is missing is a way in from marshaling. There is no constructor that accepts an IObjectReference, there is no _inner field holding the interface-specific reference, and nothing backs a _default accessor for ITextBoxSelectionChangingEventArgs. C# also refuses to compile a class that defines == without !=, so the inequality operator has to be added.

I plan to add an internal constructor that takes an IObjectReference. It will call As with the IID of ITextBoxSelectionChangingEventArgs, resolved through GuidGenerator.GetIID on the helper type, and keep the result in _inner. The default interface will come from a Lazy that wraps _inner in a SingleInterfaceOptimizedObject. I prefer the lazy approach over building the wrapper eagerly, because construction stays cheap for event args that are often never read. The class is sealed and has no overridable interfaces, so IsOverridableInterface returns false and HasUnwrappableNativeObject returns true. For != I will simply negate ==, so the null handling stays consistent between the two.

The same members are needed in the sibling event-args classes: TextCompositionChanged, TextCompositionEnded, TextCompositionStarted and TextBoxBeforeTextChanging. I will keep those in lockstep. A test should wrap one native reference in two separate instances and check that == holds and != is false. It should also check that a null and a live instance are unequal, and that the default-interface members resolve through the lazy path.